The save handler on the page for adding or editing a news category keeps the chosen parent category id in a local variable with a generic, meaningless name. It is used throughout the method: to adjust child-count totals on the old and new parent categories, and in the update and insert statements. Because the name says nothing, the method is harder to read and review than it should be. The variable should be named for what it holds. The page's behaviour, including what gets written to DB_Newsclass, must not change.

The method reads the category id from the "cid" query string and the order from classorder. It then works out the parent id from the typeid drop-down. If the selected value is not "0", it parses it with int.TryParse and stores the result's string form. Otherwise it stores "0". That string is then used everywhere else in the method. When it is not "0" and an existing category is being edited, it is compared against the stored parentid of that row, and if they differ the new parent's amount goes up by one and the old parent's goes down by one. When a new category is being added with a parent, only the parent's amount is incremented. Finally it becomes the parentid value in either the update or the insert statement.

The trouble is only naming. The string is called temp, which tells a reader nothing. Once the flow gets to the amount bookkeeping, it is easy to lose track of whether temp is the parent, the class id or something scratch. The value is really the parent category id, and the column it feeds is literally parentid. Naming the local the same way makes the comparison with dt1.Rows[0]["parentid"] and the SQL fragments read naturally.

I'll rename it to parentid and touch nothing else. I considered restructuring, for example holding the parsed int directly instead of the string, or folding the two branches together, since int.TryParse already yields 0 on failure. That would change the shape of the method and tempt further edits to the SQL building. I want this to be a rename a reviewer can verify at a glance. The same kind of cleanup is going on elsewhere: the grid select-all checkboxes are becoming chkSelect, and the tijiao flag in the product list box code is becoming listed. Consistency argues for a minimal, mechanical edit here too.

Edge cases stay exactly as they were, because only the identifier changes. A non-numeric selected value still parses to 0 and produces "0", which skips the amount updates just like an explicit "0" selection. If the edited row's stored parentid already matches, no counts are touched. All of these flow through the same conditions with the same string values.

Every use has to change together: the declaration, both assignments, the "!= 0" check, the comparison with the stored row, the two amount update strings that use it, and the update and insert statements. Missing one would not compile, since temp would no longer exist, so the compiler backs up the rename. I should also check that no other local or field in the class is already called parentid. I'd expect none, but it needs a look.

A test should confirm there is no behavioural change. Adding a category under a parent increments that parent's amount. Editing a category to move it to a different parent increments the new parent and decrements the old one. Editing without changing the parent leaves the counts alone. Choosing the top level stores parentid 0 with no count changes. The success alerts and redirects to newsclass.aspx should appear as before.